The switch edit dialog is meant to edit a copy and leave the caller's switch object alone until changes are accepted, but that is not happening reliably. Also, any user-initiated close discards the edited result, even when it should be kept. Cancel must restore the original; other closes should keep valid edits.

When the dialog receives a switch `s`, it stores it in `m_initialSwitchObj` and then assigns fields one by one onto `m_switch`, but it never creates a fresh object first. Whatever `m_switch` already holds gets overwritten. That is probably null, which would throw, or a shared or previous instance that then gets mutated. So the "field-by-field copy" the comment promises is not really a separate object, and comparing the copy against the original in `CheckEditOrNot` means little. I will create a new `SwitchObj` before the field assignments so the copy is truly independent.

In the closing handler, any `CloseReason.UserClosing` currently resets `m_switch` to `m_initialSwitchObj` without condition, which wipes out the edited copy every time the user closes the window. I want that reset only in request mode (`m_isRequest`) and only when `CheckEditOrNot()` returns false, matching the check used elsewhere in this handler. I still need to confirm exactly what true and false mean from `CheckEditOrNot`. Tests should pin down three things: after any edit, the caller's original object keeps its field values; a user close that passes the check keeps the edited copy; and a user close that fails it in request mode returns the original.